The test that checks the shipped default settings does not yet cover whether the user has agreed to send information. With no customized choice shipped, that default should follow the region's rule. Pin this down so a later settings change cannot silently break it.

The existing test starts the app with the shipped settings. It checks that debug output is critical-only and that "XYZ-100" resolves to the newest model generation. It says nothing about the send-information agreement. No customized choice is shipped, so `DefaultSettingService.Instance.SendInfomationAgreed` should fall back to what `GeoInfoService.IsSendInfomationDefault` says for the current region. I want the test to assert exactly that, not a hard-coded true or false, because the answer depends on where the machine is.

The catch is that the region lookup calls into kernel32, which is missing under Mono, so either call may throw. Rather than skip the check there, I wrap both calls so each yields either its boolean or the type of exception thrown, then compare the two outcomes. Either way the setting is shown to follow the region service. The check belongs right after `Initialize(false)` and before `Start()`, while only the shipped defaults are loaded.